The duplicate-name checks in the template folder dialog, for both simple and parameterized folders and for both updating and inserting, copy each row's Name into a throwaway local with an unclear name (`@string`, `string2`) just to compare it once with the text box. This makes four nearly identical loops harder to read and review. I want these checks tidied so the comparison reads directly. The dialog must behave exactly as it does now: same rows checked, same case-sensitive comparison, same error messages.

There are four loops in this dialog that look for a clashing folder name. Two are in the update path. They walk Template1FoldersRoot or Template2FoldersRoot, skip the row whose ID equals m_ID, and only consider rows whose ParentID matches the edited row's ParentID. The other two are in the insert path and walk every row of the same tables. In each loop the row's Name is stored in a local, either `@string` or `string2`, and the local is compared with txtName.Text on the next line. If they match, the loop builds the "Can't update…" or "Can't insert…" message with an "Error" caption.

The locals add nothing. Each is read exactly once, right after it is assigned. Their names are unclear, and the verbatim `@string` identifier is jarring to anyone reading C#. The same `@string` name also appears in both the update and insert paths, which makes the branches look more different than they are. That is the only problem I'm addressing. I want the comparison itself to be the thing a reader sees.

I'll compare txtName.Text directly against m_compMDB.dataSet.Template1FoldersRoot[i].Name, or Template2FoldersRoot[j].Name, inside the existing if. I considered renaming the locals to something meaningful like existingName. That still leaves an extra line in four places for no gain, so inlining is simpler. I also considered pulling the four loops into a shared helper. That is a bigger change: the update and insert loops have different filters, and they work on two different typed tables. It's not worth it for a readability fix. The surrounding conditions, loop bounds and message text stay as they are.

Semantics need care here. The Name accessor is still evaluated once per iteration, in the same order relative to the ID and ParentID checks. So if a row's Name is null and the typed accessor throws, it throws at the same point as before. The comparison is still the string == operator, which is ordinal and case-sensitive, as the existing comment says. Nothing else in the file refers to these locals, so nothing else needs to change. A test should pin down four things: renaming or inserting to an existing name still shows the error for each table, a distinct name is accepted, a name differing only in case is accepted, and on update the row's own unchanged name does not trigger the error.